The AccountType enum for debtor accounts lives in the BelraBex namespace. Shared infrastructure code should own it alongside the other common enums. Every place that uses it, including the global DefaultAccountType alias, must keep compiling and keep the same meaning once it lives in the common enums namespace.

The global usings file aliases DefaultAccountType to BelraBex.AccountType, while ProductTypeType, PRODUCT_TYPES and ReservationType already point into Infrastructure.Common.Enums. With the enum's namespace becoming Infrastructure.Common.Enums, the alias has to follow it or it breaks. Files that import both BelraBex and Infrastructure.Common.Enums would probably find a plain AccountType ambiguous if BelraBex has a type of the same name. In the companies report, for instance, the Guest and Supplier filters need an explicit qualifier. So I'm adding a global alias, Enums, for Infrastructure.Common.Enums. Writing Enums.AccountType is shorter and clearer than the full namespace at each call site.

Other places that name BelraBex.AccountType in full, or that rely on the old alias, still need a look. The numeric values must not change, because the SQL compares them with SdAccounts.AccountTypeID. A test should pin down that the Guest and Supplier integer values, and so the generated where-clause, stay the same.